MyGanttViewTaskElement is declared as two separate, non-partial classes in two files, and both override CreateChildElements and ArrangeOverride, so the project cannot build. I want one task element that keeps the red/blue day overlays and the standard resize handles, with correct handle orientation and normal theming.

Today two files each declare a complete MyGanttViewTaskElement. One builds the red/blue overlays, turns off DrawFill and lays the overlays out in ArrangeOverride. The other rebuilds the standard children, including the resize handles, and refreshes handle orientation after each arrange. It also overrides ThemeEffectiveType, and its own comment warns that themes then need styles for this class or the bar may render unstyled. Two full declarations of one type cannot compile. Deleting either half loses either the overlays or the handles. So I make the class partial and keep one override of each member. The other file's child-building code becomes a private CreateStandardChildElements. I drop its ThemeEffectiveType override, so styling probably falls back to the base task element's styles.

Order matters. CreateStandardChildElements clears the children the base created and then rebuilds them, so I must call it right after base.CreateChildElements and before adding start and end. Otherwise the overlays would be wiped. Handle orientation is set at the end of that method, and I also call UpdateResizeHandleOrientation in ArrangeOverride before laying out the overlays. A test should check three things: each child is present exactly once alongside both overlays, handle orientation follows the arranged size, and the bar still picks up theme styling.